The operation and pause logic has few tests, and some of it misbehaves. Pause reason keys that should count as one reason land in separate groups. Asking for the comment words of a reason that no comment names, such as Unknown or the filter kinds, throws instead of giving an empty answer. Operations whose main program is invalid are probably not skipped when process names and program runs are gathered. I want these fixed and the behaviour pinned by tests: carried-over values in the operation file, pause time shared over comment reasons, pause key comparison, and merging neighbouring operations.

Today the comparer for `PauseReasonKey` treats a key whose details carry an M code of `int.MinValue` as equal to a key with no details. Its hash code outside the auto-run branch, though, is still `(Reason, Details.MCode)`. So two keys that compare equal can hash differently. A `GroupBy` or a dictionary then splits them into separate buckets, and totals per reason come out in pieces. I will make the hash agree with the equality: when the M code is `int.MinValue`, hash on the reason alone. The auto-run branch already hashes on reason and mode, so I leave it alone.

The mapping from a `PauseReasons` value to its comment words throws `ArgumentOutOfRangeException` for anything it does not list. Only `Else` returns an empty list. Unknown, All, Normal, AUTORUNCHANGED, UnPublished, SmallCategory and 対象外 are real values that no comment names. Code that walks every reason to match comment tokens probably trips on them. Throwing is the wrong answer for a reason that simply has no words, so I will group those values with `Else` and return an empty list. I will keep the default branch as a throw, so a reason added later still has to be placed on purpose.

In the operations collection, two places skip invalid main programs by testing `MainPrgName.Equals(-1)`. The test cases build operations with a program name string and with `McPrgCode.InvalidPrgName`. So the comparison is probably against the wrong kind of value and never matches, which lets invalid programs into process names and program runs. Comparing to `McPrgCode.InvalidPrgName` states the intent directly. Any other place that still compares to -1 needs a look.

The tests should pin down behaviour that is easy to break silently. For the file, past a path's first 50 new rows, a thermometer name list or crypto text equal to the row before is stored empty, and the reader fills it from that row. The raw table should show the first 49 rows filled and row 49 (zero-based) empty in both columns. Reading back must give "T1", "OP10" and a comment with an apostrophe intact on every row but the last. A final write with update set replaces the last row, so its end time, process name and cleared comment win. Reading another path gives nothing.

For pause splitting, a 90-second pause with "(KKN+TST)" gives 45 seconds each to ToolChange and Test. A repeated KKN gets two shares, so 60 seconds. An empty comment falls to Unknown, and a cutting operation yields nothing. Cut into minute spans of 20, 60 and 10 seconds, each span shares its own time, and shares of 10 seconds or less are dropped. That leaves 30 and 30. For keys, a key without details equals one whose M code is `int.MinValue` but not one with M code 0. Auto-run changes compare by mode outside memory mode and by M code in memory mode. Grouping three keys must give counts of 2 and 1, which is exactly the hash fix.

For merging, two touching cutting runs with the same program join into one span. A program change starts a new span, and the join must not change the input objects' end times. The part started at 8:00 gathers both spans. Process names list only O1000 and O2000, with the invalid-program run left out. Cutting time inside the window ending at 9.9 hours is one and a half hours.